The UI grids in the dialogs and toolbars now sit inside a scroll view. Each grid node holds a ScrollView child, and the actual grid with the same name sits inside that. The manufacture dialog test still looks for recipe cells at RecipesGrid/00 and drops onto QueueGrid/03, so it never finds the recipe. It should target the cells where they now live, so the flour-queueing scenario is checked again.

Right now the test taps the bed and waits up to 5 for dialog + "/RecipesGrid/00" to exist. It reads the ManufactureProducibleDragDrop's Producible from that node, then drags it onto dialog + "/QueueGrid/03". With the new hierarchy, a grid named X wraps a ScrollView that holds another X. The old paths point at the outer node, so FindByPath returns null and RunUntil times out. The same thing is being fixed in the planting toolbar, friends and shop tests (PlantingGrid, OneLineGrid, CrystallsGrid), so I'll follow the same pattern here. That means the full path RecipesGrid/ScrollView/RecipesGrid/00 for the source cell, and QueueGrid/ScrollView/QueueGrid/03 for the drop target.

I could search for the child by name anywhere under the dialog, which would survive later nesting. But explicit paths fail loudly if the layout changes again, and they match how the other tests address cells. All three recipe lookups have to agree: the wait, the Producible read, and the drag source. Otherwise the test waits on one node and drags another. The rest stays as it is: the queue-count and start-time checks, and the assertions that the manufacture dialog stays open and no toolbar is active.